When reading a UINT16 trigger value from the board, a scaled value above the 16-bit range throws an overflow exception instead of producing a result. The UINT8 path fails the same way before its low-byte step. Large scaled values should wrap to their low bits.

Today the UINT16 branch multiplies unsignedTriggerValue by scaleFactor and passes the product to Convert.ToUInt16. That conversion checks its range, so any scaled value above 65535 raises an exception instead of a string. The UINT8 branch is meant to keep only the low byte, as its comment says (300 becomes 44). But it also goes through Convert.ToUInt16 before applying the 0xFF mask, so it throws for the same large inputs and never gets to wrap.

I plan to convert the scaled product to a 64-bit unsigned value first, mask it to 0xFFFF, and cast to ushort. The UINT8 case then masks that stored value with 0xFF instead of computing the product a second time. This keeps the existing rounding behaviour of Convert and makes both types wrap the same way. A scaled result that is negative, or too large even for UInt64, would still throw; that probably needs a separate look. Tests should check that a UINT16 result above 65535 gives its low 16 bits, that UINT8 300 gives 44, and that UINT8 inputs of 65536 or more return their low byte rather than failing.